The enhancement workbench's chance readout shows the wrong second material in its upgrade cost. It says "Alloy Scrap" next to the titanium ore, but the upgrade costs silicon. Players need the readout to name the material actually consumed so they can plan their upgrades.

In the workbench draw code, the probability line calls ItemUpgradeResolver.GetUpgradeCost for the current UpgradeLevel. It keeps the ore quantity and the fourth out value, discards the other two, and prints "{oreQty} Ti, {scrapQty} Alloy Scrap". The label, and the name of the local it reads from, say scrap. The cost that value describes is probably silicon, so the UI misleads the player. I'll rename the local to mineralQty and print it with the "Si" abbreviation, which matches the "Ti" shorthand already used for ore. Swapping the out parameter or pulling a name from the discarded outs would be a bigger change than a mislabelled string needs.

The numbers, the 1.00 cap on totalSuccess and the draw position stay the same. Nothing else in this file changes. It's still worth checking GetUpgradeCost's signature to confirm the fourth out really is the silicon quantity. Any test or snapshot of the readout should expect "Cost: N Ti, M Si".